The light pass writes the maximum light scale as a bare 5 in two separate places: the value sent to the light shader and the divisor used when packing each light's scale into the vertex colour's alpha bits. These two must always agree, and nothing ties them to the light objects that own the scale. This cleanup should give them a single shared source so one cannot drift from the other. Rendering should stay exactly as it is today. Nearby redundant temporaries, a repeated per-light assignment and an unneeded cast should also go.

In the light rendering pass, the light effect gets its "ScaleMax" parameter set to 5f. A few lines later, inside the loop over m_AllLightObjects, the low six bits of posColor.A are filled with (lightScale / 5f) * 63. The shader decodes those bits using ScaleMax, so the two 5s are really one value. If someone changes one and not the other, every light's radius decodes wrong with no error. The comment above the packing already describes 5 as "the ScaleMax sent to the shader", which shows the coupling is deliberate but only enforced by hand.

I'll use a constant on LightObject, MAX_LIGHT_SCALE, for both the SetValue call and the packing divisor. The scale comes from LightObject.ComputeScale, so LightObject is the natural owner, and any code that produces scales can see the limit. A local constant in the renderer would fix the duplication but would keep the limit away from the class that produces the values. To keep output identical, the constant has to be 5f. I need to check that it is a float, so the division stays floating-point and the Byte cast truncates the same way as before.

While I'm in the loop, I'll drop the invPos = 1f/16f assignment that runs on every light. Before doing that I need to confirm that invPos is already given that value before the loop and is never written inside it. Otherwise the position encoding that the comment describes, using 1/16, would change. In the CrepRayDirection setter, tempVec is just a copy of value, so I'll use value directly. The NaN resets and the inverse mapping stay the same. The same tidy-up applies elsewhere: SetConn can index connectionLookup with the enum casts inline, and the particle follow-id drops a cast around an expression that should already be uint. The Id type needs a quick look to be sure it is uint.

A test should pin down the packed alpha for known scales, such as 5 giving 63 and 2.5 giving 31, as the comment states. It should also check that the ScaleMax value sent to the effect equals the divisor used in packing. Setting CrepRayDirection and reading it back should round-trip unchanged.